After transferring documents from last year into the current year, the success message ("اسناد با موفقیت انتقال یافت") appears whenever any result table comes back, even an empty one from a failed transfer. Users should see the error message whenever the copy did not go through.

Right now the check after `objselect.selected_DataTable` is `dt != null && dt.Rows.Count >= 0`. A row count is never negative, so the second half is always true. The only thing that reaches the error branch is a null table. When the transfer command built by `Create_sqlComand_Transport_Doc(last_year + "_" + last_index)` fails and rolls back, it probably returns an empty table rather than null. That means the user is told the documents moved when they didn't.

The command ends with a `select 1` that is reached only on commit, so a real row is the signal of success. I'll require `Rows.Count > 0` and keep the null guard. I'll also replace the misleading comment. I should still confirm in `Create_sqlComand_Transport_Doc` that every rollback path returns no row. A test should run a transfer that collides with existing year entries and expect the error message, and a clean transfer should still show the success message.